The API's background work is unreliable. Audit packages are meant to be sent on a timer and kept apart from fiscalisation by a shared lock, but that lock is not set up so that the audit service can use it. Log backups build their folder path with a Windows-only separator, so on Linux hosts they do not land in the intended archive folder. Nothing adjusts the SDC time when the machine moves between summer and winter time. Audit sending, log archiving and the clock shift should all run reliably on every host from startup.

Right now ConfigureServices registers the semaphore with AddSingleton<SemaphoreSlim>(), leaving the container to build it. SemaphoreSlim's constructors take integer counts that the container cannot supply, so resolving AuditService, which takes the semaphore in its constructor, probably fails. Even a zero-count semaphore would be wrong, because Tick uses Wait(0) and would then skip every send. I register a concrete instance instead, new SemaphoreSlim(1, 1). It starts free and allows only one holder, so a tick and StopRecurringTask exclude each other, and a tick simply skips while a stop holds the lock.

BackupLogLocation is built as the assembly directory plus a backslash "arhiva" segment. On Linux the backslash is not a path separator, so MaintenanceService would write into a separate folder whose name contains backslashes instead of into the arhiva folder under the assembly directory. A forward slash works on both Windows and Linux, and it keeps the existing string-concatenation style. Because configuration.Bind("AppState", state) runs afterwards, a path set in appsettings still overrides this default.

For the clock, Configure gains a TimeZoneShiftService parameter and starts it next to the other recurring tasks. The container has to resolve that service and the IRuntimeServiceActivator it depends on, so I need to check that TimeZoneShift is registered as the activator and that the service is a singleton. Tests should cover these points. The shared semaphore resolves with one free slot. An audit tick sends data unless a stop is in progress. The default backup path ends in the arhiva folder on non-Windows hosts. Configure resolves and starts all four services.